Requests built on the shared web-request base class never send their parameters: the query string always comes out empty, so servers never receive property values such as ids or coordinates. Failed responses also appear to stop retrying sooner than the configured retry count. Both should behave as configured.

Right now GetQueryString returns an empty string, so whatever public properties a derived request carries never reach the URL. I'll build it from the request's own public properties by reflection, skipping nulls, and escape each value with Uri.EscapeDataString. Values must be formatted with the invariant culture. Otherwise a double like 40.1 becomes "40,1" on a French-Canadian machine, which is the same culture trap the TryParse fix elsewhere handles. With no non-null properties the result stays "", and otherwise it gets a leading "?". The protected Data property should stay out, since the default GetProperties only returns public ones, but I still need to check that no derived request exposes a public property that shouldn't be sent.

In the retry loop, the HasError branch bumps retryCount before continue. The count is probably already advanced per attempt elsewhere in the loop, which still needs a look, so error responses probably burn two retries each. I'll drop that increment. Tests should pin down an invariant-culture double under fr-CA, null properties being omitted, and an erroring endpoint being tried the full configured number of times.